A case has no single view of all its databases with their tables' record counts, and those counts cannot be exported. I want a Case menu "Overview" that lists each database in the case with its tables, lets the counts be exported to one file, and allows going back to the tabs.

SysHomeOverView's constructor sets up the manager and column list, and the designer hides btnBack. Nothing in the view lists databases on demand. Its tree is filled only through AddParentNode, so opening it from the main window would show stale or empty content. I am adding a small ShowDatabases method that clears treeOfDBOverview and the shared m_objDicRecords dictionary and then adds one parent node per path. That way every visit rebuilds the list and does not pile onto the last one. Clearing the records matters because the export option counts come from that dictionary. The main window passes distinct values from m_objSrcFileInfoDict, so a database that sits under several keys appears only once. I also make btnBack visible and have it navigate to SysTabView. I am reusing the existing navigator rather than adding a separate close path.

Elsewhere, the main window needs the mnuOverview menu item, a SysHomeOverView case in placement that calls ShowDatabases, and an export branch for when the overview occupies pnlTabs. The export branch goes through SysTabView.ExportHomeStatisticsRecords. A test should open the overview and assert a single database node whose children are "customer" and "orders". It should then export to CSV and check the header line "Table_Name,DeletedCount,RecordCount,Secured_Deleted_Count" and a line starting with "customer,".